The payment tests carry their own copy of the branch-setup and login steps, plus private helpers for running SQL, reading rows, double-clicking a control and raising a protected event method. The receipt and RGA tests carry near-identical copies too. When the login form or the branch seeding changes, every copy has to be fixed by hand, and the copies are already starting to drift apart. The payment tests should build their branch and log in through the shared test UI support, and use the shared data and event helpers, with the same tests passing as before.

Today `LoginAtBranch` in PaymentTests does two jobs inline. First it seeds a branch: five INSERTs create location PAY1 and copy the head office's accounting periods, a user PYC with ADMIN's rights, and the parameters from HDOF. Then it drives `FrmLogin` step by step: pick the company, pick and commit the location, pick and commit the team, pick the user, pick the currency, type the password and click login. After that it seeds customers, a general ledger account and a bank book. The class also defines private `Exec` and `Rows` over `BusServices.Db.GetDataSet`, a `DoubleClick` that reflects `OnDoubleClick`, and a `Raise` that walks up the type hierarchy with `DeclaredOnly` until it finds the named method.

ReceiptTests has the same login block for KTH1 and the same SQL helpers. RgaTests has its own `Rows`, `Raise` and a depot login. The only real differences between the copies are the location id and name, the user id and name, and the password. So the shared `Ui` module should gain a `NewBranch(locId, locName, userId, userName)` that runs the five seeding statements with parameters. `Ui.Login` should take optional location and user arguments. Their defaults, HEAD OFFICE and ADMIN, keep existing callers of `Login()` unchanged. `LoginAtBranch` then becomes two calls followed by the same account and bank-book seeding it does now.

I could have kept the helpers per class and only factored out the login, since each class already works. But the SQL and reflection helpers are the parts most likely to be copied again into the next test class. Moving `Exec`, `Rows` and `Raise` into the `Ui` module means unqualified calls like `Exec(...)` and `Rows(...)` in PaymentTests still resolve, because module members are in scope without qualification. Probably no call site in this class needs to be edited. `DoubleClick` is still called in the bank-payment tests, so it has to exist in `Ui` as well. I need to check that the shared version is there before deleting the private one.

There are some edges to watch. The shared `Exec` goes through `BusServices.Db.Execute` rather than `GetDataSet`. I should confirm that `Execute` accepts the same `?` placeholders and the same parameter array, for example the date parameters the receipt seeding passes. The shared `Raise` finds the method by name and by the exact type of the argument, using `GetMethod` without `DeclaredOnly`, instead of walking base types. Protected `On…` methods declared on a base class like `Control` should still be found. Where a derived control overloads a method name, matching on the argument type picks the right overload. The payment tests pass `MouseEventArgs` and `KeyEventArgs` today, and each of those should still match its method signature. I still need to check that for every `Raise` call in the class. The `Raise` parameter becomes optional and defaults to `EventArgs.Empty`, so the existing three-argument calls compile unchanged.

The flex-grid mouse-down helper stays in this class because it is specific to `AxMSFlexGrid`. The shared `NewBranch` hard-codes the password admin123 for the new user, which matches what LoginAtBranch passes to `Ui.Login`. The receipt tests follow the same pattern with KTH1, RCA and RECEIPTS CLERK. The RGA tests switch to a shared `LoginAtDepot` that logs in as DEPOT at PUNE DEPOT with depot123. I should grep the rest of the test project for any other private `Exec`, `Rows`, `Raise` or `DoubleClick` definitions. If one is left behind, unqualified calls in that class will bind to the private copy rather than the shared one.

No new behaviour is under test here, so the check is that the existing payment tests pass unchanged. In particular, login at PAYMENTS BRANCH has to succeed. That proves the periods, rights and parameters were copied for PAY1 and the clerk can open the payment forms. The seeded accounts and bank book have to be visible in the branch. The receipt, RGA and head-office login tests should also still pass, which shows the defaults on `Login` are unchanged.